Managing identities loses more than it should. Clearing an identity's token deletes its whole remembered session for that origin, so the alias and browser association go with the secret. Deleting an identity with a replacement is meant to move case bindings to the replacement, but the saved cases keep pointing at the old alias. The Swagger sign-in command also stops after the token import instead of carrying on. Clearing should drop only the secret, rebinding should stick, and sign-in should finish its flow.

In the remembered-session update, the code has two paths. A rename rewrites the matching entry's Alias. Anything else removes every entry for that origin and old alias, and that includes clearing a token. I want a clearToken branch placed after the rename branch and before the removal. It finds the same entry and sets its Secret to "" using a `with` copy, so the entry stays in the list. Deletion still goes through RemoveAll. The binding rewrite runs only when replacementAlias is set and clearToken is false. It walks `Cases.Select(c => c.Definition())`, and Definition() probably builds a fresh object. If so, IdentityBindings.Rename changes a copy that nobody keeps. Using c.Baseline changes the baseline objects, not the Definition() results the package is built from. GuidedActions are already renamed in place. In the Swagger command, I'll switch the call to ImportSwaggerTokenAndContinueAsync. I still need to check that it keeps the save and remember steps that come after it correct.

Tests should check four things. Clearing a token leaves a remembered session for the same origin and alias with an empty Secret. Deleting without a rename removes the session. A rename still rewrites Alias. Deleting with a replacement rewrites case bindings, and reloading the draft shows the replacement alias. Clearing a token must leave bindings alone.